The struct wrappers for the GLB vertex types (VertexColor1Texture1, VertexColor1Texture2, VertexTexture2, VertexColor2Texture2 and others) decide how to unwrap an incoming argument by comparing its Kind against the bare literal 1. Nothing at the call site says what 1 means, so a reader has to trust the nearby comments. If the numbering of argument kinds ever changes, every one of these checks silently goes wrong. The check should name the kind it tests for, across all affected wrappers. Equals, AreEqual and Add must keep behaving exactly as they do now.

Right now every struct-taking entry point in these wrappers unwraps its VariantArg the same way. If `(*arg_0).Kind == 1`, the handle target is cast to `SiApiStruct<T>` and its `.Value` is taken. Otherwise the handle target is cast straight to `T`. In this class that covers `Equals` on VertexColor1Texture1, both operands of the static `AreEqual`, and the `VertexMaterialDelta` passed to `Add`. The `Add` path also takes `objRef0` as a ref into the host's boxed `Value`, so the mutation lands in place. The comment above the Equals call explains that "Kind 1" means a boxed SiApiStruct wrapper. That comment is the only thing giving the number any meaning.

The problem is the magic number itself. The same literal is repeated across many wrapper classes (the VertexColor1Texture2, VertexTexture2 and VertexColor2Texture2 classes do exactly the same thing). It encodes a fact that belongs to the interop layer, not to these methods. If the kind values in `Aspose.WrpGen.Interop` are ever renumbered, these comparisons stop matching. The fallback branch then tries to cast an `SiApiStruct<T>` wrapper straight to `T`, which fails at runtime rather than at compile time.

I'll replace each `== 1` with `== VariantKind.SiApiStruct` and leave everything else in those expressions untouched. That includes the casts, the ternary shape, the ref local in `Add` and the catch blocks. The repeated ternary does suggest pulling the unwrap into a shared helper method. That would be a bigger change touching call shapes in every wrapper, and for `Add` I'd have to be careful not to disturb the ref semantics on `objRef0`. Naming the constant is the narrow fix for the actual complaint, and it applies mechanically and consistently across all the files.

Two things need checking before this compiles and behaves the same. First, the declared type of `VariantArg.Kind`. If it is already a `VariantKind` enum, the comparison is direct. If it is a plain integer and `VariantKind` is an enum, `==` will not compile without a cast. In that case I'd rather align the field's type than sprinkle casts. Second, that `VariantKind.SiApiStruct` really has the value 1. Otherwise this silently changes which branch runs. The comments still say "Kind 1", which stays accurate only if that value holds. I'll also need a look at whether `VariantKind` resolves in each wrapper's namespace without a new using, since some files use the `global::Aspose.PyGC.WrpValueTypes.SiApiStruct` form and others the short `SiApiStruct`.

The same replacement has to go into every wrapper that uses this pattern, not just this class. That means the sibling vertex-type classes and any other struct wrappers with a `Kind == 1` check. After updating them I'll search for any remaining `Kind == 1` occurrences, so the codebase doesn't end up half-converted. A leftover literal would keep working only as long as the numbering holds, which is exactly the fragility being removed.

Tests should pin behavior on both branches. `Equals` with an argument wrapped as SiApiStruct and with a plain boxed VertexColor1Texture1 should both give the expected true/false. `AreEqual` should be checked with mixed operand kinds. `Add` should be checked to show that the host object's struct actually changes afterward, confirming the ref path still mutates in place. A small test asserting the numeric value of `VariantKind.SiApiStruct` against what the native side sends would also catch any future drift between the two sides.